The status and flag handlers set every indicator's Enabled property with a ternary of the form "(x == 0) ? false : true" or "(x == 0) ? true : false". This is verbose and reads backwards. Across dozens of lines it also hides which bit and byte each label depends on, which matters because the boards pack their bits differently. These expressions should be simplified to plain boolean comparisons, in line with the wider cleanup under way elsewhere in the project. Every label, the store button and the sync-mode labels must light under exactly the same bit conditions as they do today.

Today the fault-flag handler and the state handler compute each Enabled value the same way. They mask a byte of data, compare the result with zero, and then map that bool through a ternary to false or true. For the 3300 W LLC and triangular LLC cases this covers the fault labels from data[1] bits 0x01 through 0x80, temperature and fan from data[2] bits 0x02 and 0x01, and storeButton on bit 0x40. The other board's case is similar, with storeButton and off_label both on bit 0x04 of data[1]. The state handler has l_st_init lit when data[1] & 0xFF is zero, plus the per-bit labels and the sync-mode labels that combine bits 0x20 and 0x01.

Nothing is functionally wrong. The problem is readability. A comparison already yields a bool, so "(x == 0) ? false : true" is just "x != 0", and "(x == 0) ? true : false" is just "x == 0". The double negation forces the reader to invert mentally on every line. That is a poor fit for code whose whole job is "which bit lights which label", especially since the comments stress that the triangular board's later state bits sit one position lower than the 3300 W board's.

My approach is mechanical. Each "== 0 ? false : true" becomes "!= 0", and each "== 0 ? true : false" becomes "== 0". The compound sync-mode conditions already produce a bool, so I just drop the trailing "? true : false" and keep the conjunctions exactly as written, including the case where 0x20 is set and 0x01 is clear, which lights none of the three labels.

Soft start on the 3300 W board is the one spot needing care. It currently tests that both 0x08 and 0x10 are clear and yields false in that case. I keep it as a negation of that same conjunction rather than rewriting it as a disjunction or a combined mask like (data[1] & 0x18) != 0. Those forms would be equivalent, but keeping the negated conjunction keeps the two-bit test recognisable next to the existing comment and avoids any chance of a masking slip.

I won't touch the bit constants, the byte indices, or which label reads which byte. For l_st_init, the "& 0xFF" mask on a byte is redundant, but I leave it in place; that is not what this cleanup is about. The other files in this sweep make the same kind of change: cb_fan, cb_soft and cb_vin in the advanced form lose their ternaries, anonymous delegates drop unused parameters, and raw command bytes become named codes. So this file fits the same pass. Nothing outside these handlers needs to change, because every expression keeps its type and value.

A test should feed representative data[1]/data[2] bytes through each converter-type branch and assert each label's Enabled state. The cases worth pinning down are all-zero, all-ones, and single bits. For the 3300 W board, 0x08 alone, 0x10 alone and both together should each light soft start. For l_st_init, it should be lit only when data[1] is zero. For the sync modes, all four combinations of 0x20 and 0x01 should be covered, including the one that lights no label. storeButton should track the off bit: 0x40 for the two LLC types and 0x04 for the other board.